The moving target 7 tests only check hits placed above the centre of uprMishen7.sharik. Nothing checks a hit just outside the 10 band to the side of the centre, which should score 5. That boundary needs coverage so a scoring regression there gets caught.

The moving-target test reads where uprMishen7.sharik is, then shoots when it reaches that x. The shots are vertically offset, at heights 2.07 and 2.12, and the running total is asserted as 15 and then 16. So the rings are only checked along the vertical axis. If band scoring went wrong sideways, or wrong just past the edge of the 10 band, nothing would catch it. I still need to look at how the scoring code measures the distance from the centre before I trust that it handles the horizontal case.

I will add one more shot. Because the target keeps moving, I re-read its position after another wait of 0.1. I then aim at x + 0.0475 at the centre height of 2, and fire when the ball reaches x. That point sits just past the 10 band, so the shot should add 5 and bring the cumulative score to 21. Asserting the total, as the earlier shots do, keeps the check consistent and also proves the earlier hits were not recounted.